Two assignment helpers in Module1, ContainerBaseAuxAssign and PassThroughAssign, call their second parameter `_Param_1`. The name says nothing about what the argument is. Give it a descriptive name so the signatures read clearly, and keep the behaviour exactly as it is.

Both methods are marked SpecialName and take two pointers, t and a second one named `_Param_1`. One works on std._Container_base_aux* and the other on global::std.av*. Each simply returns t and never reads the second argument. The placeholder name is unclear and makes the signature harder to read than it should be. Since these act like assignment operators, the second argument is the source operand, and "other" is the usual name for that. I am renaming it in both places and leaving the bodies and return values alone.

The parameter is not used in either body, so nothing inside the methods needs to change. Callers pass arguments by position, so they probably do not need edits either. Still, I should search for any named-argument calls using `_Param_1` and fix them. There is no behaviour to test here; the real check is that the project still compiles.